The generated serializer's exact-type checks in the Write methods, and the null checks in the readers, cast both sides to object before comparing. These casts are redundant noise that makes the code harder to read. I want plain comparisons everywhere, with no change in behaviour: subclasses are still rejected, and empty sub-messages still become default objects.

Right now each Write method, such as the ones for UserVipBuyPackage and RandReward, compares obj.GetType() with the expected typeof after casting both to object. That forces a reference comparison. A mismatch calls TypeModel.ThrowUnexpectedSubtype, so a derived instance throws instead of being silently truncated. Because obj.GetType() dereferences obj, a null argument also fails at that check. Type defines its own != operator. For the runtime Type objects that GetType and typeof return, that operator should compare the same identity, so dropping the casts probably leaves the rule unchanged.

I could have used ReferenceEquals or Equals instead, but the plain operator reads most naturally. The same cleanup applies across the partial class: the other Write methods, and the readers' obj == null checks. For the null checks, I still need to confirm that none of the Card2pb message types overload ==. If one did, removing the cast would route the check through that operator. Tests should cover four things: an exact-type instance serializes, a subclass still throws, a null obj still fails, and a zero-length list entry still reads as an object with default values rather than null.